In the customer administration, opening a user from the open customer's list goes wrong when the server cannot return that user's additional data, for example because another operator has deleted the user in the meantime. The failure is not reported: the user tab is still selected and the stale entry is handled as if it were valid. Instead, the operator should see the server's error message, and nothing should be opened. The view should stay where it was, so no half-loaded user is shown or edited.

Today OpenUser builds the navigation bar, selects TPC_User, highlights the user and only then calls LoadAdditionalUserData. That method asks GetCustomerUserData for the demo modules, sub-modules and roles, and it copies them from res.Value without ever looking at res.Code. Its own comment says so. When the call fails, for example for a user deleted meanwhile, res.Value is probably null or empty, so the copy either throws or leaves garbage on the user. By that point the tab has already switched.

I want LoadAdditionalUserData to return a bool. When res.Code is not EError.NoError, it shows the error through ErrorMessages.ShowError with _lManager, this and DataModule.Arguments.ShowErrMsg, the same way other calls in the file report errors, returns false, and leaves the user object alone. OpenUser then calls it first and returns early on false, before CreateNaviagtionBar, the tab selection and HightlightUser. Just adding the check inside the loader while keeping the call where it is would not be enough, because the UI would already be switched to a user that cannot be loaded. Moving the call up is the point. Both doc comments need updating. I should also check whether anything else calls LoadAdditionalUserData and relies on the old void signature.

A test should open customer 2, go to the General group, delete a freshly created user through SetCustomerUser with Deleted = true, and then set SelectedUser to that LfdNr. It should expect exactly one message box titled "Error", and TPC_Base should still be selected.